The scan view model file in the Assistant.ViewModel.Scan namespace still carries using directives for namespaces it no longer references. These include the command and navigation namespaces, the paginator, order sync and root view model namespaces. The unused imports clutter the file and raise IDE warnings. They should be cleaned out without changing any behaviour.

This file in Assistant.ViewModel.Scan imports Assistant.Commands, Assistant.Commands.Navigation, Assistant.Facades.Pagination.Paginator, Assistant.Facades.OrderSync and Assistant.ViewModel.Root. Its commands appear to come from RENRILIO.Commands, which stays. Its scan-history paging probably goes through the pagination facade contracts in Assistant.Facades.Pagination and Assistant.Facades, which also stay. So the five imports look dead, probably left over from earlier refactors. Similar leftover imports are being cleared in other view models as part of the same tidy-up.

I will remove only those five directives and keep everything else, including Assistant.Facades.Pagination and Assistant.Collections. The risk is an extension method or type that resolves silently through one of the dropped namespaces, so I should build the project and confirm it compiles with no new errors. Since nothing behavioural changes, I don't need a new test. The existing scan view model tests should simply keep passing.